Opening a page from the navigation menu still passes an explicit `initialize: true` flag to `NavigateAsync`, although every menu item wants a freshly loaded page every time. The menu should simply ask for the page and always get fresh data. The comment should describe that behaviour plainly.

Today `NavItem.For<TPage>` builds its `Open` delegate as `nav.NavigateAsync<TPage>(initialize: true)`, and the doc comment explains the menu in terms of that flag. Since menu navigation always reloads, the flag only adds noise. It also probably reflects a `NavigationService` API that is being simplified elsewhere so that navigating yields a fresh page without being told to. I am calling `NavigateAsync<TPage>()` with no argument and rewording the summary to say opening always navigates to a fresh page.

The risk is whether the no-argument overload really initializes the page. If `initialize` is still an optional parameter defaulting to false, this quietly stops pages from reloading. So I still need to look at `NavigationService.NavigateAsync` and any other callers that pass `initialize`.

A test should pin down that invoking `Open` on a `NavItem.For<SomePage>` item twice yields a page whose data is loaded each time.